The recording toggle in the main window can show "on" even when no recording is running, for example after a start that fails, so the switch should always reflect the real recording state. The window also lacks ways to download the Pace sheet and the filled original Pace template as PDFs.

Right now RecordSession_OnClick only calls Recording.Toggle() and leaves the ToggleButton's IsChecked to WPF. Clicking flips the check state on its own. If starting a recording fails, the button still reads as checked. To fix this, after the toggle I read GarneLia.RecordingHub.Instance.IsRecording and assign it to the sender's IsChecked. I guard with a pattern match on ToggleButton so other senders are ignored. I want it to take its truth from the hub rather than a local flag, because the hub is what actually knows. This assumes Toggle completes synchronously, which I should confirm. A test should check that a failed start leaves the switch unchecked.

I'm also adding two click handlers next to the existing docx download handler. They await _viewModel.DownloadPaceSheetAsync and DownloadPaceTemplateSheetAsync, one for the server-rendered sheet and one for the filled original template, both as PDF. I still need to check that those view-model methods exist and that the XAML buttons are wired to the handlers. Error handling probably belongs in the view model, since these are async void handlers.